The megaphone menu script for the S_F_Y_COP_01_BLACK_FULL_01 voice plays each line by calling the speech native through a raw hex value cast to Hash. Nobody reading the handler can tell which native is being called without looking the number up, and the same call is repeated for every menu item. The sibling voice scripts are getting the same cleanup. The calls should name the ambient-speech-with-voice native so the code reads plainly and matches the other scripts. Nothing the player hears or sees should change: same lines, same voice, same menu behaviour.

Each branch of the item-selected handler in S_F_Y_COP_01_BLACK_FULL_01 (ClearAreaWarning, ClearAreaAggressive, StopCarWarning, StopCarAggressive, StopVehicleWarning, StopVehicleAggressive, StopSuspectOnFoot, RandomPursuitYelp, NoLoiteringAllowed) calls Function.Call((Hash)0x3523634255FC3318, ...). It passes the player character, a megaphone context string, the voice name "S_F_Y_COP_01_BLACK_FULL_01", "SPEECH_PARAMS_FORCE_NORMAL" and 0. After that the branch flips mainMenu.Visible, calls RefreshIndex, and handles the toggle state.

The only issue is readability. The cast from a hex literal hides which native runs. The comment above the first call already explains that every entry uses the same voice and params and differs only in context. A named hash would make that intent clear in the call itself.

I'll replace the cast with Hash._PLAY_AMBIENT_SPEECH_WITH_VOICE in every branch. I'm keeping the argument order and values exactly as they are, so the native receives identical inputs. The other voice scripts are getting the same swap. One of them uses a decimal literal, and I expect it to be the same hash written in base ten. The highway-cop fallback also calls a second hash, which becomes _PLAY_AMBIENT_SPEECH1.

I considered adding a small helper that takes the context string, since the comment notes that adding an entry means another item plus another block. That would be a larger restructuring than this cleanup needs, and it would make this file differ from the sibling scripts being changed the same way. So I'm keeping it to a straight rename per call. The visibility flip, RefreshIndex and toggle logic stay untouched.

The main risk is that the enum member must exist in the ScriptHookV.NET version this project builds against, and it must map to 0x3523634255FC3318. If the member is missing, the build fails and the problem is obvious. If it maps to a different value, the bug is silent. I still need to confirm the mapping in the referenced assembly. Because the leading underscore marks an unofficial name, a future SHVDN update could rename it and break compilation. That is an acceptable trade for readable code. I also need to keep the stray space before the comma in the first call harmless; it has no effect on compilation.

There is no automated test harness for in-game natives. Verification is a build, followed by an in-game check that each menu item still plays its megaphone line in the same voice and still closes the menu. A search for any remaining (Hash)0x3523634255FC3318 or decimal-literal casts across the scripts would confirm the sweep is complete.